The test suite drives the app end to end through a simulated world and server. It has nothing that follows a user from the SCAN menu through the nearby-businesses guide and into a business's wall. Reacting to a ping there and reporting it are not checked at all. That flow touches the ping details screen, the report screen and the report success screen. None of these is reached by any test today, so a broken segue or a lost reaction or report could ship unnoticed. The suite should cover the whole flow and confirm that the server records both the reaction and the report.

The tests in this file already log in, open the menu's SCAN entry and reach the ScanGatewayView, for example when they scan an unknown label and expect the "QR is not valid" modal. Nothing goes past the gateway into NearbyBusinessesView. Nothing opens an OrganizationMainView wall or the ping screens beyond it. The shared scene harness maps segue names to views, and it needs entries for OrganizationMainView → OrganizationPingDetailsView and for the details ↔ report and report → success transitions. Without them these screens cannot be reached in the test world, so those mappings go in alongside this test. In the same harness the filter popup toggles get a ToggleGroup, and ScrollRects get a vertical Scrollbar. Those touch the nearby list and probably the wall's scrolling, so a wall scrolled in the test does not meet a null scrollbar.

The route to the nearby list is long: log in, choose SCAN, tap the nearby-business button, pass the guide, then wait for the cells. Other nearby tests will likely want it too, so I am putting it in a helper, OpenNearby, that returns the view. The helper waits until exactly four UIBusinessDetailsCell children exist. Four is the number of seeded businesses the test store provides, and that count should be checked against the seed data. I also want a Press helper that finds a Button by name under a root and invokes its onClick inside world.Tap. That reads like a person tapping a named control. It is better than calling view methods directly, because the wiring from button to handler is part of what I want tested.

The wall needs content before the user arrives. Under World.Store.Sync I mint an ORGANIZATION brick. I mark it sent, delivered and on the wall, stamp it with the store's Now, and tie it to org-peak-fitness and lbl-peak-fitness with a sender and a "Well done" message. Seeding the store directly, not posting through another client, keeps the test focused on the recipient's flow.

The test picks the Peak Fitness cell by its text, so list order does not matter. It waits for the wall to show UICells and checks the businessNameText label. Then it presses the first cell's "button" to open the ping details. An alert appears there and is dismissed with OK. I wait for a details cell whose text ends with "Well done" and do not compare exact text, because the cell probably adds a prefix such as the sender.

The assertions go against server state, not UI state. After pressing likeEmojiButton, I wait until ping.Reactions holds 1 under the user's id. GetValueOrDefault means a missing entry simply keeps the wait going instead of throwing. After reportButton, I expect the report view. Tapping proceed should land on the success view, and ReportedBy should contain the user's id.

Every wait goes through world.Until, so the asynchronous round trips have time to finish. The test ends by asserting Player.Exceptions is empty, which catches failures the screens might otherwise swallow.